The date picker cell only updates its shown text after the user taps it and picks a date. When a bound view model sets or changes the date, the cell keeps showing the old text or the placeholder. The cell should always display the current bound date.

At present CurrentValueProperty is a two-way bindable property with no change callback. The displayed text probably comes from RefreshValue, which formats CurrentValue with ToString("d"). RefreshValue seems to run only on the tap path. So when the value arrives through a binding, for example a view model loading a saved date or a BindingContext being set, the stored value changes but Detail stays as it was. The fix is to give the property a propertyChanged callback that casts the bindable to DatePickerCell and calls RefreshValue. That covers both the tap path and the binding path. I prefer this to having every view model poke the cell, or to overriding OnBindingContextChanged, which would miss later changes to the value. The tap handler probably sets CurrentValue too, so RefreshValue may run twice. That is harmless.

One edge case is a null value. RefreshValue should then fall back to Placeholder, but that still needs a look. The property is registered under nameof(CurrentValueProperty) rather than the usual "CurrentValue". That looks unusual, but I leave it as is, because the binding in the test goes through the BindableProperty object. The test should create a cell with a placeholder and bind CurrentValue to a "Date" path. It should then set a BindingContext that carries a date and assert that Detail equals that date formatted with "d", with no tap.